Nothing in the screen tests covers a player who surrenders in a matched PvP fight. That path should work all the way through. The surrender ends the fight once the rival leaves too, and the results screen appears. The results rank the bot, then the rival, then the player who gave up first. They show the exp and reward amounts, the mission progress and the level-up. The player can follow the rival from the results. "Fight again" returns to the lobby, and the lobby starts matching again at once. Without this coverage, a regression on the way out of a fight goes unnoticed.

The fight tests currently cover a single turn, the results, the dungeon series and resuming an unfinished fight. The PvP match itself is only exercised for starting and cancelling (LobbyTests.MatchStartsAndCancels). No test drives a matched fight to its end by surrender and then follows the screens that come after. That end-of-fight path touches several things at once: the ranking order, the exp row for the player, the rewards grid, mission updates, the level-up popup, the follow button and the "fight again" flow back into matching. I want one scenario that walks all of them.

To get a match without a second client, I put a server-side rival into Arena.Of(boot.Server).Matching under the server's lock, with a pbMatchType of type 2 and sub_type 1. I then log in a fresh player and press Match. I wait until the rival has an entry in FightOf, then set the rival role's Percent to 100. That is probably the load progress, so the fight can start without anyone waiting on a loading client. I considered driving the rival through a real client, but poking the server state under Server.Sync is much simpler, and I expect it to be deterministic. The test file needs a using for GameServer for Arena and User. I qualify GameServer.Fight explicitly because the name may clash with client types.

The player's state is set up so the outcome is predictable. Exp starts at 90 and every task value is zeroed. The fight should then push the player to level 2 and advance the first mission to "1/1". After the surrender I wait for the local player's hp to reach 0. Then I drop the rival's role from the server fight, which should end it. The ranking I expect is Robot3, the rival, then the player who gave up first. The expected amounts are "+20" on the player's Exp row and "+10" and "+20" in the first two reward slots. Those numbers come from the server's reward rules, so I still need to look at them.

Some cases need care. The results button is named "FihgtBt" in the UI, so I find it by that name. The level-up popup must be dismissed before other buttons respond. The follow request is asynchronous, so I wait on boot.User.Follows rather than asserting right away. After "fight again" the lobby should show CancelBt at once, because matching restarts by itself. I cancel it so the test leaves no match pending.

The test should pin down the rank order, the exp and reward text, the mission counter, that following the rival works from the results, and that the lobby re-enters matching. It should also check the final "Lv.2" on the role button, which confirms the level-up persisted back into the lobby.